EB056 no longer builds. Two unqualified names, SingularCases and RGPD_Helper, stop resolving after namespace and import changes elsewhere in the reports project. The report should compile again and behave exactly as it did before: the same print options and the same RGPD "Morada" logging.

EB056 picks its pre-print options with SingularCases.EscolaUsaSemestres(_mysession.AnoLectivo.Inteiro). It chooses PeriodoMomento for schools that use semesters and Data for the rest. SaveRGPDLog passes RGPD_Helper.GetEntidadesFromEncEdus to RGPD_SaveLog. Both names are written without a namespace, and they probably depended on project-level imports that no longer cover them. The sibling reports EB060, EB060b, EB060C, EB061 and EB061a hit the same break with RGPD_Helper. Those are being fixed by writing InovarServices.RGPD_Helper in full, so I'm doing the same here for consistency. I'm also writing Vars.SingularCases, which I assume is where SingularCases now sits.

Full names are a smaller and more local fix than putting back file-level Imports. A file-level import could also reopen ambiguities if another RGPD_Helper is still reachable through other imports. That is my guess from EB063 still calling RGPD_Helper.SaveRGPDLog and BuildLog unqualified, and it still needs checking. Behaviour must not change. The test is simply that the report compiles and still shows the semester-dependent option and logs the "Morada" field.